With a nonzero judge delay, a note can be auto-missed by the slider while a late tap on it should still count. Taps are judged with the delay shifting the hit line, but the miss check ignores it. A late tap inside the delayed window should be judged, not dropped as a miss.

In the slider's update loop each active note moves down by noteSpeed times deltaTime. A note counts as missed once its anchoredPosition.y drops below -main.badRange. For a held long note taller than 200, the miss only happens once the tail, y plus sizeDelta.y minus 100, also passes -badRange. Taps are judged against a line moved by judgeDelay, so with judgeDelay at 20 a note at y -70 is still inside the shifted window. The slider, though, has already removed it as a miss, and the player's tap finds nothing to hit.

The fix is to apply the same offset in both miss checks. I add main.judgeDelay to the head position and to the tail expression before comparing with -badRange. I do this instead of changing badRange itself, because badRange is probably also used when the tap is scored. A test sets judgeDelay to 20, steps a lane-0 note to y -70, taps, and expects badColor on txt_combo.